In the level drag service, the distance check that finds an element at a position has its horizontal and vertical variable names swapped: the y difference is called horizontal and the x difference vertical. Fix the naming so the code reads correctly, with no change in behaviour.

Inside the loop, the check takes the absolute difference between the element's y position and y and calls it differenceHorizontal. It then takes the x difference and calls it differenceVertical. The names are the wrong way round, which is misleading when someone reasons about tolerance along each axis. I'm swapping the names so the y difference is vertical and the x difference is horizontal. I'm keeping the comparisons exactly as they are: strict greater-than against DistanceTolerance for y, and greater-or-equal for x. That boundary asymmetry is existing behaviour, and I'm not changing it in a rename. While I'm here, IsDrag stored target != null in a temporary flag before returning it, so I'm returning the expression directly.

Both edits are purely cosmetic, so the results should not change. A test could pin down the boundaries as they stand. An element exactly DistanceTolerance away in y still matches. One exactly DistanceTolerance away in x is skipped.